The code that reads the editor's current selection is inconsistent. The same list of selected items is reached through several different member names: Items in the effects selector and stroke style panel, ab in the item class and property editor, and firerries in the clipboard code. This makes the selection API confusing and hard to maintain. Every consumer, including the animation effects selector, should read the selection through one clearly named collection. Behaviour should stay the same: preview, apply, and the "no selection" overlay all act on the same selected items as before.

In the effects selector, four places take their targets from Editor.Selection.Items. These are PreviewAnimation, the custom-sequence preview path that runs when LastEditorState.PreviewRendererActive is false, the branch that builds one AnimationEffectData per item with SetDataProperties, and the apply branch that counts the items and returns early when none are selected. UpdateNoSelectionGrid uses the same property and shows NoSelectionGrid when RequireSelection is set and the count is zero. Elsewhere the same selection is reached as ab or firerries. The selection class is being consolidated onto a single SelectedItems collection, so Items goes away and every reader has to move with it.

I am keeping the calls in the form ToArray, Count and indexing and only changing the property name. That means I can make the change without touching the logic. The override where HasValidTargetTransition replaces the array with _targetTransition.Target stays as it is. I considered keeping Items as an alias, but it would keep the three-name confusion alive, so I am switching callers directly. UpdateNoSelectionGrid still runs only when the control becomes visible. I am not changing that here.

Other consumers have to change together. These are the clipboard copy, EditItem.IsOnlySelected and its opacity check, the StrokeStyleSelector getters, and PropEditor. Anything still using Items, ab or firerries will fail to compile, which makes them easy to find. A test should check that a preview or apply with N selected items produces N effect datas. It should also check that a valid target transition still yields exactly one. Finally, with RequireSelection on and an empty selection, the no-selection grid should be visible, and with at least one item selected it should be collapsed.